The GIF reader's Graphics Control Extension parsing leaves the block-size byte in a local variable that is never read, and it casts the transparent index to int when no cast is needed. This produces compiler warnings and noise. Clean it up without changing parsing behaviour.

When the parser meets extension label 0xF9, it reads the block size into gceBlockSize. After that it reads the packed byte, the delay as a UInt16, and the transparent index. Nothing ever uses gceBlockSize, so it is a dead local that the compiler or analyzers will probably flag. The read still has to happen, because the stream has to move past that byte before it reaches the packed field. So I keep the ReadByte call, drop the assignment, and add a comment saying the byte is the block size (4). I am not validating the value here. That would be a behaviour change, which is not what this cleanup is for.

The explicit (int) cast on gceTransparentIdx is also redundant. In the conditional expression, the byte converts implicitly to match the -1 int literal. The result is still assigned to pendingTransparentIndex, and the values are unchanged. The disposal, transparency and delay logic stay as they are.

A test should decode a GIF that has a transparent frame and confirm that the transparent index and the frame delays come out the same as before.